The shop scout test walks through every other visible goods tab and checks that each tab lists its goods. It never checks the currency bar while those tabs are shown. The bar should show the player's current jewel count, since that is what those goods cost. The test should catch a tab switch that leaves the bar blank, stale, or showing the wrong currency.

The test taps each active ScoutTabButton other than tab 1, in descending _goodsTabIndex order. After each tap it runs until a RandomBoxIcon whose goods belong to that tab is active in the hierarchy. That proves the goods list updates. It says nothing about the currency bar, which a player uses to judge whether they can afford a box. Earlier in the test jewels are spent on two scout buys, so the balance has changed. A bar that never refreshes on a tab switch, or that shows some other currency, would go unnoticed.

Inside the loop, right after the wait for the tab's goods, I'll assert that _bar() equals a one-element array holding UserDataManager.UserData.GetJewelry() as a string. Reading the live balance instead of hard-coding a figure keeps the check correct through the earlier purchases. Comparing the whole array also pins down that exactly one entry, the jewels, is shown on these tabs. I'm assuming _bar is the test's existing helper that returns the bar's displayed texts, so that still needs a look. The comment above the loop gets updated to mention the bar. Nothing in production code changes.